This class no longer compiles against the reworked message and run-until code. The user-message severities have been consolidated into a single small set (informational, warning, error), so the old per-call names it uses are gone. The run-until rule base class has also moved out of this class's namespace. The class needs to build again, and the user-facing behaviour must stay the same. Notices about an unavailable run event should still appear with the right severity, and saved run-until configurations should still load.

This class raises two kinds of user notice. When the active or secondary run event becomes unavailable, it tells the user with EMsgType.MsgInformation that a default event was activated or that the secondary event was deactivated. When someone selects an event whose IsAvailable() is false, it warns with EMsgType.MsgWarn. The severity enum has been collapsed to Info, Warning and Error, and other callers are being moved off FAIL_MSG, ERROR, MsgERROR and Message in the same way. So here MsgInformation maps to Info and MsgWarn maps to Warning. The message text and the flow around it, such as mChanged() and the early return, stay exactly as they are.

The configuration loader reads each element named by RunEvent.XML_ELEMENT_PARAMETER_DEF, gets its name through RunEvent.NameFromXml, and hands it to the matching definition's FromXml. RunEvent now lives in TestStepLib.RunUntil, while this class stays in TestStepLib.Objects. I could add a using directive, but I would rather fully qualify the two references at the point of use. That keeps the dependency explicit and avoids any chance of the short name resolving to something else in this namespace. The rest of the file probably still refers to run events through interfaces, but I will check every other RunEvent reference when I build.

Persisted configuration files depend on the element name staying "RunEventDefinition". I need to confirm that the moved class still uses exactly that string, otherwise old files would silently load no parameters. A test should load a saved configuration containing several event definitions and check that each parameter is restored. It should also check that selecting an unavailable event still produces a warning-level message, and that losing the active event produces an informational one.